The test suite pins down behaviours we no longer want it to cover: the "not enough gems, buy gems?" offer when buying power, workers or a luck draw; device notifications from the login reply; and the hidden-integer round trip. These tests should be dropped from the suite.

In this file, J32_BuyPowerWithoutGemsOffersGems sets Crystal to 10 and calls BuyPhysicalPower. It then waits for boxPlane to show, checks that it reads global text 128, and checks that power, gems and PhyBuyNum stay unchanged and that touch is still allowed. The same gemless-offer path has sibling tests for workers (J22) and the luck shop (J21). Notifications have their own J42 test. Those are leaving the suite together, so I drop this one as well. I do not rewrite it against another message or state, because the aim is to stop covering this path, not to change what the test expects.

The neighbouring PowerComesBackOnePointPerCountdownUpToTheMaximum test stays unchanged, and no helpers should become unused here. In the system tests file, the header comment lists the jobs it covers, so it needs to drop "notifications" to stay accurate. No new test is needed. The remaining suite just has to build and pass without these cases.